The BIN table update tests describe a "good" table line in a made-up six-field layout (start BIN, end BIN, brand, type, country code, flags). That layout differs from the twelve-field record the tests already feed to the real lookup. The validator tests therefore exercise a format the production table does not use, and the malformed-line cases are built from that wrong layout. The tests should use one realistic record shape throughout, so that they guard the format actually shipped in UsBinFile.gz.

Right now the `GoodLine` constant in `BinTableUpdateTests` is a caret-separated line with six fields. It is reused in the update test, where a second line is made by swapping "VISA" for "MC", and in the validator's InlineData cases. Meanwhile, the test that checks the lookup after an update gzips its own literal, "16^06^489528000000^TESTNET^N^4^0^0^0^0^0^0", and then asserts on `LookupClearAccountNumber("4895280000000006")`. So the file holds two record formats, and only the twelve-field one is what `BinLookup.BinTable` really parses. The validator cases that are supposed to be bad ("fields too short" and "space separated") are written against the six-field shape. They could pass or fail for reasons that have nothing to do with the real rule.

I'll make the twelve-field record the single `GoodLine` and have the lookup test use that constant instead of repeating the literal. The update test needs two lines that differ. Replacing "VISA" no longer works, so I'll replace the BIN prefix "489528" with "400555". That gives a distinct but well-formed record, and the archived copy and the new table can still be told apart.

The negative validator cases need to be rebuilt from the new shape. One is the same record cut down to ten fields. The other is the full twelve fields separated by spaces instead of carets. The HEADER/TRAILR prefix cases and the signature-mismatch case are built from `GoodLine`, so they pick up the new record on their own. The tests should pin down three things: a correct twelve-field line passes, a short or wrongly delimited line fails, and the updated table answers a lookup for the 489528 BIN.